Creating a new file while another is open runs the Close action, which may ask to save. If the user cancels that prompt, the new-file flow carries on regardless: the unsaved file gets replaced and its work can be lost. Cancelling should cancel the new file as well.

Today ExecuteInternal checks clientManager.ClientOpened and, if it is true, runs actionManager.Close().Execute(). It then opens the ZenbelioSaveDialog of type CLONE whether or not the close actually happened. The Close action can show a save prompt, and a Cancel there leaves the client open. Nothing checks for that, so the new file still goes ahead over the unsaved one. The fix is to check ClientOpened a second time right after Close. If it is still true, I treat that as a user cancel: I raise OnActionCompleted with ActionCompletedEventArgs(true) and return before the dialog opens. I am reading the true argument as "cancelled", and that meaning probably needs confirming where the class is defined.

Checking client state is simpler than having Close report its own result, and it also covers any other path that leaves the file open. Tests should cover three cases. Cancelling the prompt must not open the dialog, and the open file must stay as it was. Completing the prompt must continue into the dialog. With no file open, the flow must behave as it does now.